The per-geometry drawing loop in SpreadDrawingContext tracks with a boolean whether the working path was cloned and transformed, and only disposes it when that boolean is set. By the end of each iteration the boolean is always true, so the guard and the extra check add nothing except confusion about when the path gets released. I want this simplified so it is obvious that each working path is always disposed, with no change to rendering.

Right now each iteration takes `geometry.p_b` as `graphicsPath` and starts `flag` at false. In the outset-pen branch the path goes through `ApplyTransform`, `flag` is set to true, and a scaled copy is stroked, with `flag2` recording that the normal stroke should be skipped. After that comes a separate `if (!flag)` block that clones the path, transforms it and sets `flag`. Since the outset branch sets `flag` and the fallback sets it whenever it was not set, `flag` is true every time the loop reaches `if (flag) graphicsPath.Dispose()`. The variable only restates which branch ran.

So I'll turn the fallback into an `else` of the outset branch, drop `flag`, and dispose `graphicsPath` without a condition, with a short comment saying both branches work on a clone. The code already disposes in both cases, so behaviour stays the same. I'm not bringing the flag back in another form, because that would keep a state variable with only one possible value. `flag2` still matters: it decides whether the normal stroke is drawn, so it stays.

One thing still needs a look. The comment assumes the outset branch works on a clone and not on `geometry.p_b` itself. That clone probably happens earlier in the branch, before the matrix work. I'll confirm it so I don't write a wrong comment, even though disposal already happens on that path. A test should draw shapes with and without an outset pen several times, check that the output matches before and after, and check that `geometry.p_b` can still be used on later renders.